In a multi-stage sealed bid file (.JMTBWJ), opening a stage from the stage dialog skips decryption. The stage goes straight to normal handling and the project view opens. A single-stage sealed bid is decrypted first. A sealed stage should be decrypted the same way, whatever the auth type. If decryption fails, the user should get one "解密失败！" error and no project view should open.

Today the .jmtbwj branch of the main form decrypts inline. It reads key.key and the signs in TbFile.xml, then picks an authType route. A missing value or e_Ca uses AhCaService. eqianbao and eaxb each use a MobileFrm. Any other authType leaves the password empty, and decryption fails further down. The wait box from the e_Ca route is closed before the error dialog. StageForm's btnOpen_Click never reaches any of this. For FT_JMTBWJ it calls TbFileCommonHandle on stageDir and then OpenProject, so a sealed stage opens with nothing decrypted. I don't want to copy that authType logic into StageForm, where the two copies would drift apart. Instead I'll move the inline block into a method on the main form, DecryptTbFile(dir), and call it from both places. StageForm returns early unless the result is exactly true. A nullable result probably separates a cancel from a failure.

The stage path raises some questions. The main path calls LoadHistoryFrm on a cancelled mobile dialog or a failed CA init, and I still need to check that this makes sense while StageForm is open. The test builds a two-stage archive whose stages probably carry the unknown authType "9". It opens a stage through btnOpen_Click and pins down three things: exactly one dialog, its text containing "解密失败！", and no InfoFrm2 in centerPanel afterwards.